On the grid control, hiding or showing a range of rows or columns throws NotImplementedException. So does setting the width of a range of columns or the height of a range of rows. That applies whether one size is given for the whole range or a separate size is given for each row or column in an array. Applications therefore cannot lay out or resize a grid through the public API. These four calls should work against the live grid. Sizes must read back and show up in what gets painted. Hidden rows and columns should keep their sizes. Calls on a disposed grid or with out-of-range indices should fail clearly.

Right now HideCols, HideRows, SetColWidth and SetRowHeight on GridControl are stubs that only throw NotImplementedException. The read side already works. GetColWidth and GetRowHeight go through module functions into CGXGridCore, and those functions now map client indices to absolute ones with ClientToAbsCol and ClientToAbsRow. IsRowHidden and IsColHidden do the same. The gap is on the write side. A caller can ask how wide a column is but cannot change it, and cannot hide anything either.

I want the four setters to look like the other wrappers on this control. Each one first checks m_pCtrl. If the native control is gone, it throws ObjectDisposedException with the GridControl type name, rather than passing a null pointer on. Next I validate both ends of the range with validateRowCol. Rows get column 0 and columns get row 0, so only the axis that matters is checked. Checking only the start index would let an out-of-range end index reach the native core.

After that, each method hands the raw client indices, the size or the array, the RedrawFlags and the CmdType to a module function: aat for HideCols, aas for HideRows, abo for SetColWidth and abq for SetRowHeight. I keep the marshalling on the bool parameters and the return values as one-byte booleans, marked with MarshalAs(UnmanagedType.I1), because these results cross into native code.

I could write the loop in C#, setting one column at a time, but that would mean one redraw and one undo entry per column instead of one for the range. It is also clearer for the managed method to stay thin and let the module do the index mapping, the way abp and abr already do. The module bodies for aat, aas, abo and abq still need a look. They should translate indices through ClientToAbsCol and ClientToAbsRow, which are now internal for this purpose. Otherwise a grid in hierarchy layout would resize or hide the wrong row, since client row n is explicit row 2n+1 there.

Some edge cases I am not handling in this layer, and the native side's behaviour needs checking. One is an anWidthArray or anHeightArray whose length does not match the range. Another is a null array combined with a nonzero size, which is the normal single-size case. A third is nFromCol greater than nToCol.

The tests should pin down several things. SetColWidth on a single column should read back exactly and be the painted width of that cell. SetRowHeight over two rows should change both and leave the next row at its old height, which is 15 in the layout tests. An array passed with a zero size should give each column its own width, for example 30 and 90. For hiding, a hidden column should report as hidden and disappear from a paint. Once shown again it should come back at its old width, and calls after disposal should throw ObjectDisposedException.